After a checkpoint is destroyed, respawning Santa still looks up the checkpoint at the current index, which may no longer exist. Respawning should place Santa at the first checkpoint still standing. Otherwise a later respawn, after the ad, goes wrong.

Respawn_ starts the Checkrutina coroutine and right away reads Checkpoints[Check] to get its IsoTransform. The coroutine's first step is a 0.01-second wait. Only after that does it run the loop that moves Check past slots Unity reports as null, which is how a destroyed checkpoint reads. StartCoroutine runs the coroutine synchronously up to its first yield, so today the lookup in Respawn_ always uses the old Check. If that checkpoint has been destroyed, Respawn_ reads a dead object. My fix is to move the wait after the skip loop. The loop then runs before StartCoroutine returns, and the lookup sees the advanced index.

I also want to update the comment in Respawn_ so it says Check is stepped before the wait. The loop has no upper bound, and I am leaving that as it is. A test should add a second checkpoint and pass the first, then destroy it. Then it should die, watch the ad, and check that Santa is near the second checkpoint's position.